The sound tests in this suite are brittle. The first one demands that the player's audio report be exactly four entries long. Any other sound that plays during the run, such as people or the sky, makes it fail even when the four expected sounds arrive in order. The floor-mix test relies on the default floor layout of "Skyscraper" and on an exact sequence of mix changes, so it breaks for reasons unrelated to the behaviour it is meant to check. I want both tests to check only what they claim to: the intended sounds in order, and that the floor mix follows the floors on screen.

Right now `TheComponentsSoundTheirAudio` compares the whole list from `Audio(output)` against four names. That list is every "[audio] NAME" line the player reports. Ambient sources like people or the sky can report while the drags and taps run, and if one does, the exact comparison fails even though the component sounds are correct. The test only cares that those four sounds happen in that order. So I'll keep `expected` as the reference and compare it with `Audio(output).Where(expected.Contains)`. That filter still catches a missing, extra or reordered component sound, while letting unrelated sounds fall between them. I'll leave a short comment saying so.

The floor-mix test has two weaknesses. It builds on the default floors described in the header comment: a storefront, offices on 2, 3 and 9, and homes on 4 to 8. That description is exactly what I no longer want the test to depend on. It also asserts the full sequence Mixed, Residential, Mixed. Any extra transition while zooming or panning, such as a brief intermediate mix, would break that, even if the mix is right once the view settles.

Instead I'll build a layout that doesn't rely on the defaults. I'll drop nine office floors and then nine residential floors under floor 4. Each drop under floor 4 pushes the earlier ones up, so homes end up on 4 to 12 and offices on 13 to 21. Next I'll pinch on `SingleFloor(Clone)` index 8 so roughly seven floors, 4 to 10, fill the screen, which is all homes. Then I'll pan up twice to reach floors 12 to 18, which are nearly all offices. Two clean, one-sided views give clear expected results, Residential and then Office. That is easier to reason about than a Mixed view whose threshold I'd have to guess. I'll update the header comment to describe the zoomed view instead of the default floors.

For settle points I'll use `dump Ambient Sounds` after each step. I'll split the output on "Ambient Sounds [active]", which is probably what that dump prints, and in each segment check only the last "Floor Mix" entry. The first segment holds everything up to the zoomed-in view, and the second holds the panning. Taking the last entry lets intermediate transitions happen without failing the test, but it still requires the settled mix to be right. If the dump header text is different, the split produces the wrong segments, so I need to confirm it.

Pan distance is the fragile edge. The two 450-pixel drags have to land about eight floors higher. Floor 12 is residential, so the view has to sit mostly on offices for "Office" to win. I need to check that against the actual floor height at this zoom.